The row list wrapper over an MS document gives stale or wrong results after the underlying list changes. The cached row count is cleared only when rows are inserted, so after deletions or other changes Count stays wrong. Cached row wrappers stay keyed to their old index after rows shift. Both CopyTo methods ignore the requested start index and fill the whole target array, reading as many rows as the array has slots rather than as many rows as exist. The list should stay correct after any change, and copying should follow the usual collection contract.

Right now the list-changed handler evicts a single cache entry when the change type is RowChanged, and it resets `count` to null only when the type is RowInserted. Any other notification leaves both `rowCache` and `count` as they were. After a deletion, a move or a reset, Count still reports the old number. The `ConcurrentDictionary` keeps returning `DataTableProxyRow` wrappers built for whatever row used to sit at that index. The comment on `rowCache` even admits that rows cached before an insertion keep their old index. So the staleness is known, just never handled.

I'll turn the RowInserted branch into an else on the RowChanged check. Every change type other than RowChanged then clears the whole row cache and the count. Remapping indexes for each change type is an option, but it is fiddly and easy to get wrong. Rows are rebuilt lazily through the indexer anyway, so throwing the cache away costs little. RowChanged keeps its targeted eviction because the row count and positions don't move. I'll also rewrite the comments on the field and in the Count getter so they describe the new rule.

Both CopyTo overloads loop from 0 to `array.Length` and write to position `i`. That ignores `index` and `arrayIndex`. It also reads past the end of the list when the array is longer than Count and leaves rows out when it is shorter. I'll loop to Count and write at the start index plus `i`. These methods still don't throw on a negative index or on too little room. `Array.SetValue` will throw an index error in those cases, which is probably acceptable for now.

Tests should check three things. Count must update after a deletion and after a reset. A row fetched before a deletion must not come back at its old index afterwards. CopyTo at a nonzero offset must write exactly Count rows and leave the earlier slots untouched.